A profile view has no constructor that sets up its own state. Its black and white colour handles, its plot handle and its scrollable-area holder are never created, so a newly created view cannot be drawn or used safely. Each view should start out with these ready, with no plot and no scrollable area until one is drawn.

The abstract ProfileControl_t relies on mcBlack, mcWhite, mProfilePlot and mScrollableArea. ShowPlot, for example, frees the plot held before and stores the new one. Nothing assigns these fields when a view is made, so the first ShowPlot or paint would touch null holders. The profile page now builds ProfileUpperView_t and ProfileLowerView_t directly in its constructor and calls Init on them. Because of that, the base class has to be usable straight after construction. I'll add a protected constructor. It allocates two 4-byte native gdi.Color_t values, opaque black 0xFF000000 and opaque white 0xFFFFFFFF with alpha in the high byte, and wraps each in a ColorHandle so the view owns them for its life. It also creates an empty ProfilePlotHandle and NativeRectHolder rather than leaving them null.

This keeps the ownership in one place instead of making each derived view allocate its own colours. It matches what the route and track tags now do, which is to create a real native box up front instead of a null one. Derived views need to chain to this constructor, and that probably needs a look. A test should check that a freshly built page has views that can clear, show and free a plot without faulting.